The VB.NET code generator does not build. It imports namespaces and uses enum members that the rest of the code generation library probably no longer defines. It should compile again, and generated VB enums and member modifiers should keep their current behaviour and stay consistent with the Java and SQL generators.

The file imports DralaLin.Code.Languages and DralaLin.Code.Parsers, but nothing in the generator seems to need them. They probably no longer resolve, so I will drop them rather than recreate them. Enum rendering tests against EnumeratorType.Auto, and the scope switch has a case for MemberScopeModifier.Instance. The sibling generators are settling on EnumeratorType.Normal as the kind whose numbers are generated. In SQL, that kind gets an identity column unless HasAllValues is true. In Java, its explicit values are written only when HasAllValues is true. So Normal is the auto-numbered kind, and I will use it here. The no-modifier scope case becomes MemberScopeModifier.None, which still falls through to the default and returns an empty string. Static still maps to "Shared".

A remapped enum member can quietly flip meaning, so I need to check which kinds the remaining values of EnumeratorType and MemberScopeModifier cover. The comment above the enum check should still read correctly with Normal as the auto-numbered case.

Tests should cover three enum cases. A Normal enum with some values missing gets no " = n". A Normal enum with every value set does get them. Any other kind always gets them. A None-scope member gets no modifier, and a Static one gets "Shared".